The save routines in ModelMaker report success even when the save fails and the project is still unsaved. That means unsaved work can be treated as saved and lost. Also, having text on the clipboard breaks into the debugger, even when no debugger is attached. Saves should report their real outcome, and the clipboard check should not interfere with normal runs.

Both the plain save path and the save-as path call doSave() and then return true no matter what happened. If doSave() fails or bails out, the caller still hears "saved". Callers that prompt before closing would then carry on and drop unsaved changes. Project.Dirty already tracks whether there are unsaved changes, so the honest result after doSave() is !Project.Dirty. I prefer that to making doSave() return a bool, because it keeps the change small. It also relies on the flag the rest of the code already trusts. This probably assumes doSave() clears Dirty on success, which I should confirm. In the save-as branch, Title and LastModelSaveLocation are still updated before the return, even when the save failed. I'm leaving that as it is.

Separately, ClipBoardContainsText() triggers Debugger.Break(). Without a debugger attached, that can stop or crash the process. I'll guard it with Debugger.IsAttached. Tests should check that a failed save returns false and a successful one returns true.